In online battles, two bot deaths look wrong. When one bot kills another, the dead bot's body should fly away from its killer, but today no direction is found because the killer is looked up only among heroes. When a bot falls into the kill zone, the kill feed should show the bot as both killer and victim with the self-kill icon.

When an online bot's Hp drops to zero, the AIController takes the killer's transform from onlineController.GetHeroTransformByID using lastDamageDealerId, then works out a push direction for the ragdoll from it. That lookup covers heroes only, so when the damage dealer is another bot the transform comes back null. The direction then stays at Vector3.zero, and the body just drops instead of being flung. The fix is narrow: if the hero lookup fails, try GetOnlineAIControllerById with the same id and use that bot's transform. I keep the hero lookup first so player kills behave as before. If neither lookup finds anything, the direction stays zero as it does today. Separately, the kill-zone branch calls Die() whenever Hp reaches zero, but it does not set killMethod. I set it to KillMethod.SELF right before Die() so the feed picks the self-kill sprite.

The tests need to pin down both outcomes. In the first, bot 5 kills bot 3, which sits at x 10. Bot 3 is given a Rigidbody2D body part, and I assert that it is dead and that the body's x velocity is positive, meaning it is pushed away from the killer. In the second, in team deathmatch, bot 3 enters a trigger tagged "Finish". The first feed row should then show "Bot" as both killer and dead, with the SELF kill-method sprite.